When a scene loads, the host reports its objects as shown, along with their text, on the same frame the load happens. That is before the scene's Start has run, so the log can show states and text the player never actually sees. The scene should first be reported on the next frame, after Start, so the printed output matches what is drawn.

Today Frame calls Engine.Step(FrameSeconds) and then walks Engine.objects. It compares each object's visible text, or null if hidden, against the seen map, then logs and records any change. If the step has just swapped in a new scene, everything in it is logged straight away, even though Start has probably not yet set it up. I take the first object before stepping and compare it after. If it differs, I treat that as a scene load and return without printing, so the next frame reports the scene as drawn. This also covers the very first load, where FirstOrDefault goes from null to an object. I also read the previous value from seen once, into before, and store the new value before logging, so the shown/hidden wording and the map stay in step.

The menu gradient test depends on this timing. I am tidying it to read both gradients' colorKeys and the TextMeshProUGUI of "Title Text" once, before running "wait 10". It should still pin down that after 10 seconds both colours sit at the last key, and after another 10 they are back at the first.